Several scripts wrap values in casts or conversions that do nothing, such as casting the int that `Mathf.CeilToInt` already returns, or rounding integer literals. This adds noise and IDE warnings. The code should read plainly while game behaviour stays exactly the same.

In `AssetBundleLoader`, the stage check computes `currentStage` and `nextStage` by passing the level divided by `STAGE_LEVELS_COUNT` to `Mathf.CeilToInt`. It then casts the result to `(int)`. `CeilToInt` already returns an int, so the cast is redundant and only clutters the comparison that decides whether a stage boundary is crossed. I am dropping just the cast. The division and the `CeilToInt` call stay as they are, so the values compared in `currentStage == nextStage` do not change. This includes the case the comment names, where 50 to 51 moves stage 2 to stage 3.

The same cleanup applies elsewhere. `Mathf.RoundToInt` on integer literals in `GamePlayScreen` becomes the plain literals 250, 500, 400 and 500. Explicit casts on results of the generic `GetComponent<Animator>` and `Resources.Load<TextAsset>`, which are already typed, also go. A test should confirm that stage transitions happen at the same levels and that the time penalty and bonus amounts are unchanged.